Deleting an actor leaves its last tracks and their clips behind, because the guard that keeps every actor at a minimum number of tracks also blocks removal during actor deletion. Separately, creating a clip that sits entirely inside an existing clip, such as one at the same start position, succeeds when it should be rejected. Both should be fixed.

DeleteActor walks the actor's tracks backwards and calls DeleteTrack on each one. DeleteTrack returns early whenever track.actor.TrackCount <= 2, so the actor's last tracks and their clips are never deleted before the actor is removed and destroyed. I don't want to drop that guard, because it protects the minimum track count when a user deletes a single track. Instead I'll add an optional withActor flag, defaulting to false, that skips the guard. DeleteActor passes true, and all other callers keep the current behaviour. The track's scene check still runs either way. A test should delete an actor and then confirm that both its remaining track and a clip on that track compare equal to null.

In the clip placement check, the last overlap condition rejects only a new clip that strictly encloses an existing one. A clip that falls inside an existing one, including one at exactly the same position, is let through. I'll change it to reject whenever position >= clip.startCheckpoint.position and end <= clip.endCheckpoint.position. The enclosing case is probably already caught by the earlier conditions, but I still need to check that. A test should confirm that CreateClip at the occupied start position 0 returns null.